The test for transferring a lot to another store only checks the transfer document and the stock movement rows. It never checks that the source store and the target store end up with the right physical stock balances. We want the test to verify that the transferred quantity actually leaves one store and arrives in the other.

Right now TransfersLotToAnotherStoreAndOpensTransfer creates a lot of 3 in the source store. It raises an IST document to the target store and asserts on the moves: 6 in on the copied lot and 6 out on the original. That proves rows were written. It does not prove that the stock view reflects them, so a transfer that posted moves but left balances wrong would still pass. I'll seed the source lot with stock of 10 through AddStock before the transfer. That gives the source a real starting balance, so the 6 going out leaves something to measure. I'll then read balances through dsPhysical.cmdView_Click, summing BalQty over the Stock table for each store at the location. I'm using the screen users actually read rather than querying a stock table directly.

The assertion pins the source at 4 and the target at 6. That checks both sides of the transfer in one place. It also catches double posting or a missed receipt on either side. I still need to look at how NewLot's quantity of 3 relates to the stock that AddStock posts. The expected 4 assumes only the added 10 counts toward BalQty, so that interplay is worth checking.